The charging-cable part of the device stand resolver does not work properly. Its width, position, thickness, length, travel, cable, boot, bend-radius, clearance and desk values do not come from the stand's real charging parameters. Its part-kind checks, subtype check and issue contexts also do not line up with the types and issue-context fields the rest of the resolver now uses. I want the charger envelope, the port-off-edge message, the hit report and the S03 back-exit warning to read the actual charging inputs. They should also build and report consistently with the other stand checks, so users see correct charger diagnostics.

Right now SetupCharging reads most of its numbers with `N(v, nameof(DeviceStandParameterNames.CHG_WIDTH))` and similar calls. `nameof` returns the identifier text, such as "CHG_WIDTH" or "CHG_X". It does not return whatever value that constant holds. The values dictionary is keyed by parameter ids. The same method already uses ids like "chg.edge", "chg.bootOn" and "chg.exit" directly, and the issues are raised against "chg.pos" and "chg.chc". So these lookups almost certainly miss, and width, thickness, length, travel and the rest come back as whatever N returns for a missing key. The later Box sweeps, the clearance, and the C-STAND-PORT-OFF message all run on the wrong numbers.

I'll write the ids as literals, matching the strings this method and the sibling resolver files already use. The mapping is "chg.w" for width, "chg.pos" for the port position, and "chg.t", "chg.L", "chg.s", "chg.d" for thickness, length, travel and cable. The boot length, boot diameter and bend radius are "chg.bL", "chg.bD" and "chg.bR". Clearance and desk are "chg.chc" and "chg.desk". I could instead fix the constants class so that `nameof` is replaced by the constant's value. But the neighbouring code, such as the band and ledge checks and the screen cross-check, uses bare ids everywhere, so literals match the file's style. This also drops a dependency on a names class that probably no longer matches the parameter schema. The port-off message must read "chg.pos", the same key used to place the port, so the message shows the value that was actually used.

The other references are out of step with the current types. The trimming loop compares `part.Kind` against `DeviceStandPartKind.Box`, but the kind enum for parts is probably `DeviceStandSolidKind` now, so both comparisons need that type. The S03 check uses `nameof(DeviceStandSubtype.S03)`. That yields "S03" anyway, but it ties the code to an enum the rest of the resolver does not use. Elsewhere `w.S` is compared with "S02" directly, so I'll compare with "S03" too. Behaviour stays the same there.

`DeviceStandIssueContext` is being built with `value:` and `domain:` named arguments. The other stand checks build it with `Value:`, `Limit:` and `FixGen:`, and the fix-generator key ("sideOut", "backShort") goes in `FixGen`. So the charge-hit context becomes `Value:` set to the maximum penetration with `FixGen: "chgHit"`, and the back-exit context becomes `FixGen: "chgBack"`. If these stay as they are, the fix generators probably never see "chgHit" or "chgBack", assuming the code compiles at all.

Edge cases: a missing key should behave the same as for every other field through N, and I'm not changing that. The boot boxes still depend on `boot && bootLen > 0`. With real values, bootLen may now be positive where before it likely wasn't, so the boot and boot-sweep boxes can start appearing and taking part in the hit checks. That is intended. I should grep for other `nameof(DeviceStandParameterNames.` uses and `DeviceStandPartKind` references in the other partial files. Whether the names class is still needed also needs a look.

Tests should set distinct values for each chg.* id and check that the resulting ChargeWork fields match. In particular, changing "chg.w" should change the box half-widths. An off-edge "chg.pos" should produce C-STAND-PORT-OFF quoting that position. A back exit on S03 should give C-STAND-CHARGE-BACK with FixGen "chgBack", and a collision should carry Value equal to the largest penetration with FixGen "chgHit". A lip box overlapping the port span on an along-edge port should still be cut.